The two query methods for tariff composition, Select and Select_1, each carry their own full copy of the same plumbing: opening the connection, creating the transaction manager, listing the columns, building the command, running it, rethrowing errors and disposing the command. Only the filters and the sort order really differ. That duplication makes the class harder to read and means any change to the column list or the execution path has to be made twice. I want a single place for that shared work, with both methods returning exactly the same results and parameters as they do today.

Right now Select and Select_1 each set up a ConexaoBD pointed at fat_BD, open a MySql transaction manager in a using block, and append to vFILTER. In Select that list is MESANO, TA, CODIGO, DESCR, ENERGIA, TRANSMISSAO, DISTRIBUICAO, ENC_SETORIAIS, PERDAS and REFERENCIA, and Select_1 probably repeats the same list. Each then sets vINNERJOIN to a blank, builds its vAND conditions and vORDERBY, creates a MySqlCommand from this.QuerySelect, adds parameters, calls GetDataTable, rethrows any exception and disposes the command in a finally block. The only real differences are the filters and the sort order. Select filters optionally on MESANO, TA and CODIGO and orders by CODIGO. Select_1 always filters on REFERENCIA, optionally on TA, and orders by TA, CODIGO.

I plan to keep one private method, Consultar, that takes a prepared MySqlCommand and does everything the two share: connection, transaction manager, column list, blank join, execution, rethrow and disposal. Select and Select_1 shrink to building their conditions and order and then calling it. The other persistence classes in this change, for Cnae, Regiao and Mensagem, move to the same shape, so this class should match them.

The ordering is the delicate part. QuerySelect is probably assembled from vFILTER, vINNERJOIN, vAND and vORDERBY when it is read. Today the command is built with that text only after every piece is set. So the caller cannot create the command with its text up front. Instead the callers create an empty MySqlCommand and add the condition and its parameter together, and Consultar assigns CommandText from this.QuerySelect only after it has appended vFILTER and set vINNERJOIN. That keeps the generated SQL identical. It also keeps each condition and its parameter side by side, which removes the old pattern of testing the same IsNullOrEmpty check twice. The alternative of passing the condition and order strings into the helper would work, but it departs from how the sibling classes fill vAND and vORDERBY.

There are a few edge cases. Select_1 still adds REFERENCIA unconditionally, exactly as it does now, and TA only when it is not empty. The command now exists before the try block, so its disposal moves inside Consultar's finally block, which can call Dispose without a null check because the command is always supplied. Exceptions thrown by GetDataTable still propagate unchanged through the bare rethrow. vFILTER and vAND are still appended with +=, so the behaviour when the same instance runs more than one query stays as it is today. I am not changing that here.

Other callers should need no change because the public signatures and return types stay the same. I still need to check that nothing else in this class relies on the column list being built inside Select or Select_1. I also need to check that QuerySelect really is computed when it is read and not cached earlier.

For tests, I want Select with each combination of MESANO, TA and CODIGO to produce the same SQL text and parameter set as before, ordered by CODIGO. Select_1 should always carry ?REFERENCIA, add ?TA only when TA is present, and order by TA, CODIGO. Both should return every column in the list. A failing query should surface its exception to the caller, and the command should be disposed whether the query succeeds or fails.